The kitchen HUD still shows the player's lollipop total, which does not belong on this screen and forces every level scene to wire up a label for it. The UI script also decides by itself when customers stop arriving, switching off the spawner once enough customers have come. The HUD should show only goal, sub-goal, customers and coins, and the UI should only count customers, not control spawning. While touching it, the boost-chance and sub-goal code should read in the same plain style as the level manager: literal values with a comment, and if/else instead of ternaries.

Right now `TheMainUISystem` has a `lolipopText` field and fills it at start from the "TotalLolipop" pref. `CountCustomers` increments `customersCome` and, once it reaches `customersToCome`, reaches into `TheGameController` to set `canCreateNewCustomer` to false. The boost chance uses two named constants for 5 gems and 3 extra customers, and `SubGoalUI` picks its text with a ternary.

I am dropping the lollipop label and its initialization entirely, so every scene that assigns `lolipopText` in the inspector needs a look. That is only a leftover reference, not a compile error, but the label object itself probably wants removing too. For `CountCustomers`, I want it to just count. That means stopping at the target has to happen wherever the spawner lives. I need to confirm the game controller (or whatever creates customers) compares against the target itself. Otherwise customers would keep coming forever once this flag is never set false here.

`BoostChanceYes` keeps setting `canCreateNewCustomer` back to true after adding 3 to both `customersToCome` and `tempTargetCustomers`. That stays correct whichever side clears the flag, as long as the spawner reads the raised `customersToCome`. I am inlining the 5 and 3 with a single comment rather than keeping constants. The level manager is getting the same treatment for its rate-pop-up threshold, and I would rather have one consistent convention than two. Both gem checks must keep using the same 5, so the "not enough gems leads to `GameOverLost`" path and the deduction stay in step. The sub-goal text keeps its behaviour: empty when `_subGoals_ID` is 0, otherwise "used/allowance".

A test should pin down that exactly `customersToCome` customers spawn and then none. After a successful boost, exactly 3 more should arrive, the counter text should go up by 3, and gems should drop by 5. With fewer than 5 gems the level should be lost. The sub-goal label should stay blank on levels where `_subGoals_ID` is 0.